The cross-reference check for Write and BCDtoTemp accesses no longer compiles now that the instruction's identifier state comes from a different type. It should again return false for resolved identifiers and true for unresolved ones, so only unresolved accesses are flagged.

For the Write and BCDtoTemp access kinds, the code masks instruction.IdentState with ManagedIdentState.IdentResolved cast to ulong and compares the result to that flag. It returns false when the flag is set and true otherwise. The surrounding work probably changes what IdentState is, for example to an enum or another integer type, and that is probably part of moving block compilation to ForegroundSimaticPlusBlockCompiler. Once that happens, the & against a ulong no longer type-checks.

The smallest fix is to cast IdentState to ulong as well, so both operands of the mask share a type and the logic stays exactly as it is. I still need to confirm that IdentState's underlying values keep the same bit layout as ManagedIdentState. Otherwise the cast would compile but test the wrong bit. Other reads of IdentState probably need the same cast, so I will look for them. A test should pin down that a resolved Write access returns false and an unresolved one returns true.